The Banks add page, like the other add pages, sets and tests `RowType` with bare numbers: 2 for the add row, 1 for the view row, and 6 for the aggregate-init case that skips `Row_Rendered`. The meaning of these values has to be remembered or recovered from comments. The row type should be written with named constants so the rendering logic reads plainly, with no change in behaviour.

Right now the Banks add page sets `Banks.RowType = 2` before calling `RenderRow`. `RenderRow` then picks its branch by the number. At 1 it fills `BanksName.ViewValue`, `HrefValue` and `TooltipValue`. At 2 it fills `BanksName.EditValue` with the HTML-encoded current value. It raises `Row_Rendered` unless the type is 6. Nothing says in the code what 1, 2 or 6 mean. Some sibling pages explain them in comments, and those comments don't fully agree, so the names are the better documentation. The plan is to replace each literal with the existing row-type constants: `EW_ROWTYPE_VIEW`, `EW_ROWTYPE_ADD` and `EW_ROWTYPE_AGGREGATEINIT`. They are probably defined on the `XTR7_CallcentermaskeCY` base class that this page inherits from.

The constants only help if they carry exactly the same values, so I still need to confirm they equal 1, 2 and 6. If they don't, the branches would silently switch. The same replacement has already been made in Campaigns, PayAmounts, CCAdmins, CallTypes, Customers, AGOKKunden and the UserLevels list page, so doing it here keeps the whole codebase consistent. A test should render the Banks add page and confirm two things: that `BanksName.EditValue` is the encoded value, and that `Row_Rendered` is still raised exactly as before.